The numeric property getters in these schema classes wrap every parsed value in an explicit cast to a nullable type, which makes long, hard-to-read lines. This happens even where the property's own return type already performs that conversion. We want those getters simplified so the intent is clear, with no change in behaviour. Missing elements must still yield null, and present ones must parse exactly as before.

In this file, the getters for the integer-valued elements call XTypedServices.ParseValue<decimal> with the built-in xs:integer datatype. They then cast the result to System.Nullable<decimal> before returning it. The cast adds nothing. The getter's return type is already nullable, since the second getter returns null when v is null, and C# converts decimal to decimal? implicitly. Removing the cast leaves the parse, the datatype and the null early-return as they are. Related getters elsewhere carry the same noise in a different form, where the null branch of a conditional, or the whole conditional, is cast. I'll clean those up together so the style stays consistent.

Dropping the cast inside a conditional such as "el == null ? null : ParseValue<...>" is different. It relies on the compiler target-typing the conditional from the return type, so I still need to confirm the project's language version accepts that form. The direct returns in this file have no such dependency. A test should check three cases per property: an absent element returns null, a present element returns the parsed value, and an integer larger than long's range comes back intact as decimal.